When a record is loaded as a clone, the window fills in as if it were an ordinary load. The clone intent is lost between starting the background load and handling its result. Subclasses also cannot supply the list of stores (magasins) where an entity is available, even though the documentation asks them to. Both should work as intended.

Today the load method gets a Clone argument. It then starts a Traitment that runs asynchronously. When the result comes back, the completion handler reads Source.ContextData and calls DataLoaded(data[0]) with no clone information, so a cloned load is treated like a normal one. I don't want to change what goes into ContextData, because the background step that fills it probably relies on its layout. Instead I'll keep the flag in a private field, _LoadClone, set it just before the Traitment is created, and pass it to DataLoaded. I still need to check that a DataLoaded overload taking (object, bool) exists and does the right thing. One edge case: if a second load starts before the first finishes, the field is overwritten. The window appears to be shown only after loading, so that is probably acceptable.

Separately, No_Magasins is documented as "à surclasser" (meant to be overridden), but it is non-virtual and always returns null. I'll make it virtual so subclasses can override it. A test should load with Clone = true and check that DataLoaded receives true. A second test should check that an overriding subclass's store list is returned through the base type.